The variable tests close the shared program as soon as their own class finishes, although other test classes in the same "program" collection still rely on it. Tests that run afterwards lose the running program or meet a fresh one. The shared program should stay up for the whole collection.

Right now VariableTests implements IClassFixture(Of VariableTests.Done), and Done.Dispose calls Prog.Start().Close(). xUnit disposes a class fixture when that one class is done, not when the collection is done. Every class marked Collection("program") shares one running program, so whichever class runs after VariableTests, DebugLogTests for example, probably finds the program closed or gets a new instance from Prog.Start(), depending on how Start behaves. Either way the "shut down after the last test" idea is attached to the wrong lifetime.

I'm deleting the fixture and its Done class outright. Moving the same fixture onto some other test class would not help, because it would just close the program early in a different order. I still need to check whatever ends the shared program at the end of the run so the test process can exit. Because the program now stays up across classes, state leaks between them. DebugLogTests cannot assume ckGemLibSendQ starts unchecked, so it should clear that box first. A useful test runs VariableTests before another program-collection class and checks that the later class still sees the same live program.